Two date helpers give wrong results. The holiday/weekday flag misses holidays when the machine's culture uses a date separator other than "/". The month-start helper returns the first day of the following month, not the first day of the given month. Both should be correct everywhere.

In calcBasicInfoHolidayFlag I build the lookup key for m_holidayTable with date.ToString("yyyy/M/d"). In a custom format string "/" is the current culture's date separator, not a literal slash. On a system with a different separator the key never matches the table, which is probably keyed with slashes. Every holiday then falls back to the weekday rule, so only Saturday and Sunday come out as 休日. Passing CultureInfo.InvariantCulture pins the separator to "/" on every machine.

The helper just above calcBasicInfoCloseDay builds the last day of the month from DaysInMonth and then adds one day. That lands on the first of the next month, and in December it rolls into the next year. Adding 1 − maxDay instead brings it back to day 1 of the same month. I keep the existing structure rather than rewriting it as new DateTime(year, month, 1).

Tests should cover a known holiday under a culture whose date separator is not "/", plus February in a leap year and December for the month start.